A product's derived BrandName, CategoryName, UnitName and SizeName throw a NullReferenceException when its brand, category, unit or size was not loaded or is missing. Those names should come back null instead, so views that list order or return products don't crash.

Right now the JsonIgnore helpers on the product model dereference the embedded objects directly: BrandName reads Brand.BrandName, CategoryName reads Category.Name, UnitName reads Uom.Unit and SizeName reads Size.Size. Any product whose embedded object is null throws. Because of that, the order and return components don't use these helpers when they build their product copies. They repeat the null-conditional access inline, as Uom?.Unit and so on. I'd rather make the helpers themselves null-tolerant with ?. and point both components back at them, so the null handling lives in one place and doesn't drift.

I'm keeping null rather than an empty string, since that matches what the inline code produced. Another model's UnitName forwards Order.Product.UnitName. Its comment has to change: a missing unit now yields null, but a missing product still throws. Tests should cover a product with each embedded object null returning null, and one with all of them loaded returning the expected names.